The document attributes class no longer compiles reliably. Its method signatures and locals refer to the attribute DTO and value-list types through a short relative `Model.` prefix. That prefix can resolve to a different `Model` namespace depending on where the code sits and what is imported. The same ambiguity shows up across the business layer with `Model.EF` and `Interfaces.`.

The document attribute type references should resolve unambiguously to the business-layer interface model types, so the class builds and still matches `IDocumentAttributes`. Runtime behaviour must not change.

Today `DocumentAttributes` names its types with the bare prefix `Model.`. This covers the return type and the local list in `GetHeaders`, the header variable produced by `CustomMapper.RndvDcAu_DtoCompiled`, and the `New Model.ValueList(Of Model.ValueListBaseDTO)` assigned to each header. It also covers the parameter types of `AssignAttribute`, `UpdateAttribute` and `DeleteAttribute`. Each of these methods carries an `Implements IDocumentAttributes...` clause. Each signature therefore has to match the interface's own types exactly, or the implementation is rejected.

The problem is name resolution in VB. A partial qualifier like `Model.` is looked up from the enclosing namespace outward, then through the imports. There is an `RnD.Model` namespace, which holds the EF entities and `RnDConnection`, and there is `RnD.BusinessLayer.Interfaces.Model`, which holds the DTOs. With both reachable, `Model.AttributeDTO` probably binds to the wrong `Model`, or fails to bind at all. The related attribute, access-right and workflow classes hit the same thing with `Model.EF.RnDConnection`, `Model.AccessRightDTO` and `Interfaces.Workflow`. So this is one ambiguity across the layer, not something peculiar to this file.

I could try to fix it by adjusting imports, or by adding a namespace alias at the top of each file. Both approaches depend on per-file import context, which is exactly what went wrong. They could also quietly rebind other `Model.` references in the file. Writing the full `Global.RnD.BusinessLayer.Interfaces.Model...` path is verbose, but it is anchored at the root and cannot be captured by any nested or imported namespace. The sibling classes are being handled the same way, with `Global.RnD.Model.EF` for entities and `Global.RnD.Common.Enums` for enums, so this stays consistent.

Only type names change in this file. The body of `GetHeaders` keeps its logic. It still skips rows whose `RndvAu` is Nothing. It still sets `CommentRequired` through the same expression and runs `FormatAttributeValueIfPossible`. It still gives each header an empty value list before `FillValueList` fills them all in one pass. `AssignAttribute` still throws `DocumentNotFound` when `FindFast` returns Nothing for the parent. `UpdateAttribute` still locates the row by id, version, attribute id and sequence, then writes `VALUE`. One edge case matters: the object passed to `ValueList` must be the same generic type the DTO property declares. Qualifying both the `ValueList` type and its `ValueListBaseDTO` argument to the interface model keeps that assignment valid.

Other code still needs a look. The mapper's return type for `RndvDcAu_DtoCompiled` and the signatures on `IDocumentAttributes` must both point at the interface model type. If either one uses a differently resolved `Model`, the assignment or the `Implements` clause will still fail. Any remaining `Model.` references in this file outside these methods, and in other business-layer classes, probably need the same treatment. That includes `FormatAttributeValueIfPossible` and `FillValueList`, if they declare DTO types.

Tests should pin down that nothing moved at runtime. `GetHeaders` for a known document and version should return the same headers, in the same order, each with a non-null `ValueList`. Rows without a linked attribute should be left out. `AssignAttribute` and `DeleteAttribute` on an unknown parent should still raise the `DocumentNotFound` business exception. `UpdateAttribute` should still persist the new value. Beyond that, the main check is that the project builds cleanly with these interface implementations intact.